When an object has an empty rn but a dn, the rn filled in on XML read and write is whatever follows the last '/' in dn. ACI dns can contain bracketed segments holding other dns, such as "rsx-[uni/tn-b/y]", and these come out cut in half. The derived rn should be the whole last segment, brackets and inner slashes included, in every class that does this.

Today every class fills an empty rn from dn with Regex.Replace(dn, "^.*/", ""), both when writing the rn attribute and when reading it. On the read side this only happens if dn was already read in the same element. The greedy "^.*/" removes everything up to the very last slash, even one inside square brackets. So "uni/tn-a/rsx-[uni/tn-b/y]" gives "y]", not "rsx-[uni/tn-b/y]".

I want a pattern that only counts slashes outside brackets. A .NET balancing group does this: push on '[', pop on ']', and a final (?(d)(?!)) so the slash must sit at depth zero. Greedy matching still picks the last such slash, and nesting works. A simpler "no brackets before the slash" pattern would not handle nested or repeated bracketed parts. A shared helper would be tidier, but every class inlines the expression, so I keep it inline and swap the same string everywhere. There are many generated-style classes, some not yet checked, and each one has a write and a read site. Comments that say "after the last slash" probably need rewording.

Tests should pin down:
- plain dns, which give the same result as before;
- a bracketed last segment with inner slashes;
- nested brackets;
- a dn with no top-level slash, which comes back unchanged;
- a dn with unbalanced brackets.